The step that runs an analysis protocol no longer fits the program's current workspace and analysis API, so it cannot be used in a workflow. It still refers to the old workspace, period, logging and protocol-label members and to old status values. The step should work as before against the program's workspace. It should start its protocol on the workspace's active period only while it has not yet run, log the protocol's name and the subject ID, and finish only when its own protocol's analysis reports that it is done. Without this the protocol step cannot take part in automated workflows.

Today the task reaches the workspace, recording events and analysis types through BraneRix.ComponentModel. RunProtocol acts only when base.Status equals TaskState.NotStarted. It logs through base.Instance.Workspace.Logger using _protocol.Info.Label and starts the analysis with base.Instance.Workspace.ActivePeriod. The analysis handler calls FinishRun only when the finished analysis's Protocol is this task's protocol and its Status is AnalysisEngineStatus.Completed. All of these point at members the program's workspace probably no longer has under those names. The sibling steps are being moved the same way: the day-period steps go to Workspace.Periods and Instance.Logger, and the protocol page shows proto.Name and compares against TaskState.Waiting.

Rather than qualify every use, I will alias IWorkspace, RecordingArgs, AnalysisEventArgs, AnalysisEngineStatus, IAnalysisProtocol and the EventHandler-based AnalysisEventHandler at the top of the file, pointing them at the Lorvitor.ApplicationModel and Lorvitor.ComponentModel types. The method signatures and the event wiring can then stay as they are. The aliases can sit before or after using BraneRix.ComponentModel, because an alias takes precedence over the same names from that namespace wherever it is placed. Usings.cs aims the other steps at these types the same way.

The mapping itself is mostly one to one. The not-started state becomes TaskState.Waiting, which matches the page's Run-button check. The completion value becomes AnalysisEngineStatus.Finished. The label becomes _protocol.Name, both in the start message and in FinishRun. The logger comes from base.Instance.Logger. The period comes from Workspace.Periods.Active. I am assuming Finished means a normal completion in the new engine, like Completed did, and not simply "stopped". That needs a check, because if aborted runs also report Finished, the step would complete on a cancelled analysis. The protocol check still keeps analyses started by other protocols from finishing the step. The embedded-versus-named protocol lookup and the subject-ID formatting stay as they are.

A test should pin down four things. RunProtocol starts nothing unless the status is Waiting. A Finished event for a different protocol leaves the task running. A non-Finished status for its own protocol leaves it running too. Its own protocol reaching Finished calls Completed and logs the protocol name. The test should also check that the period handed to Analysis.Start is the one that Periods.SetActivePeriod selected.